Each test class that drives the game through a Player run has to clear the game's static state itself: the saved screen data, the params, the store instance and the IAP listener fields. Every class keeps its own partial list, which is easy to get wrong. A run should begin from a fresh game state without the tests having to know about these statics.

Right now IncomeStoreTests implements System.IDisposable and calls Dispose from its constructor. It nulls ED_GreedCityManager.ScreenData, replaces Params with an empty dictionary, and nulls ED_Store.Instance, ED_IAPStoreListener.storeController and StoreExtensionProvider. MapsTests does the same for ScreenData, AddBusinessLocation and CurrentScreen. LeaderboardTests clears ScreenData in its constructor, and BusinessTests clears it in Begin right after Start. These lists differ from class to class, so a static one class forgets can leak into the next test.

I will remove all of these per-class resets and make IncomeStoreTests a plain class again. The cleanup then belongs where a run starts, so every test gets it the same way. I still need to check that the Player run really does reset these statics, or starts in a fresh process, before I take the class-level cleanup out. BusinessTests needs care: it clears ScreenData after Start, not before, so the reset at run start must not wipe state that the scene has just set. Tests should pin down that a store or market screen opened after an earlier run sees no leftover store instance or screen data.